Tax deferral entries (Steuerabgrenzungen) are posted to the wrong deferral account. When the generated Steuerausbuchung and Steuereinbuchung are meant for output VAT, they go to the input-VAT deferral account, and the reverse also happens. The entries should use the deferral account that matches the tax type being deferred, so that the balance-sheet bookings are correct.

In the routine that builds the list of BuchungBilanz entries, each of the two tuples picks its account function with a ternary on trueUStFalseVSt. One tuple is the Ausbuchung on ausbuchungSteuer and the other is the Einbuchung on einbuchungSteuer. Right now a true flag, which by its name means USt, picks Kontenfunktionen.VStAbgrenzung, and a false flag picks UStAbgrenzung. That is backwards. Both the removal and the re-entry of the tax land on the opposite deferral account. The fix swaps the branches in both tuples so that true gives UStAbgrenzung and false gives VStAbgrenzung. Both tuples use the same expression, so both have to change together.

I am flipping the ternary instead of negating the flag at the call sites. The parameter name states the intended meaning, and callers probably pass it with that meaning. Negating at the callers would leave a misleading contract in place. I should still check whether any caller has been passing an inverted flag to make up for this bug. If one has, that caller must be fixed too, or its bookings will end up reversed. A test should run the routine with trueUStFalseVSt true and false and check the account function used for both the Ausbuchung and the Einbuchung entries.